The gameplay level has almost no test coverage. Its objective overlay, pause menu, countdown clock, and win and lose outcomes could break without anyone noticing. There is also a visible bug: when the clock runs out, the last frame usually overshoots zero, so the timer shows a negative value instead of stopping at 00:00. I want the clock to read 00:00 when time expires. I also want tests covering the objective text for each level and environment, pausing, restarting, running out of time, hitting or missing birds, and the level-unlock count, which tops out at twenty.

In `MainScript.Update`, `TargetTime` is reduced by `Time.deltaTime` each frame. The result goes straight into `ToHourseMinutesSeconds` and is written to `TimeText.text`, and only after that does the `TargetTime <= 0` branch run. Frames rarely land exactly on zero, so the final frame usually leaves `TargetTime` slightly negative. That negative value is what gets formatted and shown at the moment the level fails. The formatter is probably not written for negative input, so the player likely sees a malformed time instead of a clean 00:00.

I want to clamp the value only where it is displayed, by passing `System.Math.Max(TargetTime, 0)` to the formatter. The alternative the code suggests is resetting `TargetTime` to zero inside the failure branch. That doesn't work here, because the text has already been assigned by the time that branch runs. It would also change the state the `<= 0` check relies on. Clamping at the display leaves the timing logic and the failure condition exactly as they are.

Most of the work is the new tests in `GameTests`, driving scene 4 through `Play` and `Program.Command`.
- **Objective overlay.** With `LevelNumber` 3 and `EnvirCounter` 2, the overlay should show 3 bullets, 07:30, "Environment 3" and the plural wording. Level one should say "1 Bird" and "1 Bullet". The `Player`'s `PlayerHealth` should start at 100 health and 10 damage. The ad count is pinned at 1 for this setup.
- **Overlays stop the clock.** Waiting five seconds before pressing Ok, or while paused, should leave the clock at 02:29, not five seconds lower. The overlays should also replace the Pause and Shoot controls with their own buttons.
- **Pause menu buttons.** Resume should bring back Shoot. Restart should return to the objective screen at 02:30 with the bullet count reset. Home should lead to the main menu.

For the clock itself, ten seconds of play should show 02:20. Running past the full time should end on "00:00" with "Level Failed", Home and Restart, and `Time.timeScale` at 0. That last test is the one the clamp fix is for.

The outcome tests cover the edge cases around unlocking.
- **Completion.** Hitting the only bird should show "Target : 1" right away, but "Level Complete" only after a further half second. Then the timescale should be zero and `LevelPref` should go from 1 to 2.
- **Cap.** Starting from 20, completing a level must leave the unlock count at 20.
- **Miss.** On level two with `LevelPref` at 2, one hit followed by a miss should fail the level and leave the unlock count unchanged.

I'm also pinning the ad counts after each ending: 3 after a failure or the pause flow, and 2 after completion. A change in how ads are triggered will then show up as a failing test.